Each time the map page reappears, it adds another "My Location" pin on top of the earlier ones, so stale pins pile up. Returning to the page should leave a single current-location pin. The button highlighting should also match the street view the page opens in.

Right now OnAppearing builds a blue "My Location" marker and calls map.Pins.Add every time the page appears. Nothing ever removes the old marker, so navigating back stacks duplicates, and the doc comment even says so. The fix is to clear map.Pins just before adding. Tracking and removing only the previous marker would also work, but this page only ever shows that one pin, so clearing is simpler. Another view adds its location pin the same way and needs the same clear. I'll update the summary comment too.

The same method forces MapType.Street, and the comment says the button colours should match. However, it currently greys BtnHybrid and gives BtnStreet the #aba8dc colour. From that comment, grey probably marks the active mode, so I'll swap the two colours. I still need to check this against the button click handlers. A test should appear the page twice and assert that exactly one pin exists, and that the street button shows the active colour.